ArrangeSorter.GetProportionalValue gives wrong results for numeric values whose range does not start at zero. It divides the value by the range rather than measuring it from the lower bound. For example, 6 between 10 and 2 comes out as 0.75 instead of 0.5. Numbers should be measured from the lower bound, whichever order the bounds are passed in, the way dates already are.

Right now the numeric branch of GetProportionalValue divides the value by the range, and the test locks that in: the comment says numbers are divided by the range, not measured from the minimum, and (6, 10, 2) is expected to give 0.75. That is only correct when the minimum is zero. Dates take a different path. CloudArranger passes the bounds as (max, min), and the date branch measures from the earlier bound, so date and number results disagree. I'll change the numeric path to subtract the smaller of the two bounds and divide by the absolute range, which matches the date handling. It is simpler to fix this than to special-case callers. The non-numeric case, an int value with double bounds, still returns 0.0, and I leave that alone.

The tests should pin the same answer for doubles, ints and longs, and for both orderings of the bounds. So (150, 200, 100) and (6, 10, 2) should both give 0.5, and (125L, 100L, 200L) should give 0.25. I should probably check whether other callers depend on the old divide-by-range result.